When the lobby-to-live-room transition screen is loaded a second time, for example when it is shown again for an automatic rejoin, it does not start a video room connection. The user is left waiting on the transition with no result. Every time the screen loads, it should connect to its Room and then go on to the live room or back to the dashboard.

Today LobbyToLiveRoom_Loaded checks a connectStarted flag. After the first Loaded it sets the flag and returns early on every later Loaded. The comment says this is meant to stop a rejoin when a theme change rebuilds the tree. The side effect is that the instance connects once for its whole life. If it is loaded again, probably because the same control is shown again for another join, nothing calls the connection code. The native callback never fires, so the screen never moves on.

I plan to drop the flag and its comment, so each Loaded reads the connection info and profile id again and starts the connection. I will also make the summary say "connects to Room" instead of "connects to Room once". The risk is the case the flag was added for. I still need to check whether a theme change really raises Loaded while a connection is already in progress, and whether the native side and the kept callback field handle a second connect at that point. A test should load the control twice and check that a connection is started each time, and that a status of 0 enters the live room while any other status goes to the dashboard.